The category tabs on the material item list and on the equipment selection panel in the card build-up screen do nothing today. Tapping a filter tab such as the evolution tab on the material list, or the weapon tab on the equipment panel, leaves every owned item in the list. Players expect these tabs to narrow the list to the chosen category, the way the sort dialog already reorders it. The wanted outcome is that tapping a tab shows only the matching items. The material evolution filter should keep evolution materials and miscellaneous items but drop enhance stones. The equipment weapon filter should show only weapons.

Right now the material item list builds its MaterialInventoryItem entries from everything the user owns, and tapping a row fills in the count, name and description labels. Nothing listens to the category buttons such as cha_evolution. The equipment select panel behaves the same way. It already re-sorts through EquipItemSelectPanel.OnClickSortItem and StatusSortDlg, but the weapon button has no effect on which rows appear. So the missing piece is a filter step that runs between the owned-item list and the displayed rows. That step also has to survive a later re-sort.

I want each panel to remember the active category and apply it every time it rebuilds its rows, instead of deleting rows from the current view. Rebuilding from the owned list keeps sorting and filtering independent, so sorting by AP_UP and then tapping weapon still leaves weapons in AP order. The material evolution rule needs care. It keeps evolution materials and, as the rule is written, also keeps the other items, and only the enhance stone goes. A simple "type equals evolution" test would wrongly hide the potion. I still need to check how item types are categorized in the item master data before I write the predicate.

For tests, I'm extending the existing material-list test. The user now also owns item 1101 (count 2, added through NewUser), alongside the potion 8003. After tapping cha_evolution, the live MaterialInventoryItem data should be exactly 1101 and 8003, sorted, and the enhance stone should be gone. On the equipment side, the sort test already establishes the AP_UP order 2001, 2004, 2002, 2003. After tapping weapon, the list should show only 2001. The test names are widened to cover filtering. A wait after each tap lets the list rebuild before the assertions run.